When the awakening completes, each material slot's release animation finishes and, in its own completion callback, starts the hero relive success effect. As a result that effect fires several times instead of once. It should play exactly once, after the material slots' release animations have finished.

The loop over mMaterialRenders creates a "release_" UIAnimation for each slot through EffectManager.Show and attaches a completion callback. That callback destroys its own animation, hides the shared mLocker, and then calls HeroReliveSuccPopup.ShowEffect. The existing comment says this runs once for each of the four animations, so the success effect is started once per slot. That duplication is the bug.

The smallest fix keeps the per-slot cleanup: destroying the animation and hiding mLocker are harmless to repeat. Only the success effect gets gated. I capture a per-iteration bool, isLast, true when i equals mMaterialRenders.Count - 1, and return early from the callback when it is false. Because it is a local declared inside the loop body, each closure gets its own value. This way I don't need a shared counter field.

This assumes all the animations have the same length, so the last slot's callback finishes last or close to it. I think that holds, but it is worth checking. With an empty list no callback runs at all, which is the same as today. A test should confirm that ShowEffect is called exactly once per awakening. It should also confirm that every slot's animation object is still destroyed.